The text scene dump that this console harness prints only reports each active object's name, its position (outside the UI), its turn about z, text labels, image sprites and colours, and lines. That hides a lot that matters when checking a scene without a display: rotations about x or y, non-unit scales, camera size and viewport, renderer material colours and light colours. Also, the screen size the game sees cannot be chosen, which matters for camera and layout checks. The dump should report these details, and the screen size should be settable from the environment, with 1920x1080 as the default.

Right now Show walks the active objects, indents them by hierarchy depth and adds " at " plus the position unless the root is the Canvas. It then reads only eulerAngles.z and prints "turned N" when the angle is more than 0.5 away from both 0 and 360. After that it reports Text, Image and lines. An object tilted about x or y, or scaled, looks exactly like an untouched one. Camera framing and material or light colours never show up either. Main calls Start without setting Screen.width and Screen.height first, so any camera rect or aspect logic runs against whatever those fields default to.

In Main I read $SCREEN as "widthxheight", split it on 'x' and parse both parts, falling back to "1920x1080". Both fields have to be set before Start, because start-up code probably reads them. A malformed value will throw on parse. I accept that for a test harness rather than silently ignoring it.

For turns I keep the unlabelled z output exactly as it is, so existing expected dumps stay valid. I add " turned about x" and " turned about y" using the same 0.5/360 tolerance, checked in the order z, x, y. Scale prints only when localScale differs from Vector3.one. Cameras print orthographicSize and the rect to fixed decimals, so the output stays stable. Renderer colour comes from material.color, but I skip LineRenderer because lines already get their own output. Lights print their colour.

Tests should pin down a few things. With no $SCREEN set, the dump shows the 1920x1080 defaults in camera rects. A custom $SCREEN changes those rects. An x-rotated object prints "turned about x". An unscaled, unrotated object with no camera, light or non-line renderer keeps its line unchanged from today's output.